Tapping Add twice quickly on the event detail popup can subscribe to the same event twice, because the second tap arrives before the first request has finished. One tap should send exactly one subscription request, so the user never ends up with duplicate subscriptions.

Today Add is an async void method. Its only guard is checking that MySource does not already contain EventItem, and then it awaits App.EventClient.SubscribeEvent. The event probably only lands in MySource after that await returns. A second tap during the await sees the same "not contained" state and fires a second request. I want an in-flight marker on the view model, a plain bool field checked alongside the MySource test and set to true before the await. That closes the window without reworking AddCommand into a command with CanExecute and the extra ChangeCanExecute plumbing. The doc comment should say the service is called once.

Whether the marker is cleared when the request fails or errors still needs a look. Otherwise a failed attempt could block any retry while the popup stays open. A test should execute AddCommand twice before the first response completes and assert SubscribeEvent is called exactly once. It should also check that tapping for an event already in MySource still makes no call.